The web portal list elements use short partial names like `Sys.Tools.FastString` and `Sys.Tools.StringFunctions`. These names no longer reliably resolve to the `dorrador.Sys.Tools` types now that other parts of the solution are growing, so the front end risks not compiling or binding to the wrong thing. The page-text label, the page navigation elements and the shop elements must keep rendering exactly as before while referring unambiguously to the intended framework types.

The page-count label element's `bDraw` takes a `Sys.Tools.FastString`. It substitutes `$1` and `$2` in the text with the values of `ListPage_` and `ListPageCount_` for the list, using `Sys.Tools.StringFunctions.Replace`. It then closes the label tag with `Sys.Tools.StringFunctions.vbCrLf()`. C# resolves the leading `Sys` by walking outward through `dorrador.FrontendApp.WebPortal.Elements.Lists` and its parent namespaces before it reaches `dorrador`. So as soon as anything named `Sys` appears at one of those nearer levels, probably from the wider restructuring going on alongside, these references bind to it or fail. The shop element has the same exposure with `Base.WPElement` and `Base.Toolfunctions`.

Adding using aliases would also work. I would rather write `dorrador.Sys.Tools` in full at each use, and `WebPortal.Base` in the shop file. That is local, matches how the new SEPA code already imports `dorrador.Sys.Tools`, and cannot be shadowed by a later `Sys` or `Base` at a nearer level. The sibling page navigation file needs the same treatment in both of its `bDraw` overrides and at every `vbCrLf` call, and other files in these namespaces probably need a look too.

Behaviour must not change. A test should pin the rendered label for a text like "Seite $1 von $2": the correct page and count filled in, wrapped in `moPortalInfo.sLabelTag`, and ending in CRLF. It should also check that the build succeeds.